Device drivers hosted by our DTMs can ask for DD information such as the compilation time, but they cannot learn which version of the DTM is hosting them. Drivers need that version, for display and compatibility decisions, from both the DD-based and the custom SDK managers.

Today DDSDKManager implements ISDKDDInformation. Its members end with CompilationTime, which returns the last-write time of the DTM assembly. There is nothing that reports the DTM's version. The SDK type library offers ISDKDDInformation3, which probably extends the older interface with a DtmVersion property. So the cleanest route is to switch the implemented interface to ISDKDDInformation3 and add DtmVersion, returning _dtm.AssemblyVersion.ToString(). I prefer that to smuggling the version through an existing string, because drivers that query for the newer interface find it there, and older drivers that only know the original interface should keep working, assuming ISDKDDInformation3 inherits from it.

The private Information class in the custom SDK manager needs the same treatment, or drivers there would see a different interface. Its members still need checking for anything else ISDKDDInformation3 adds beyond DtmVersion. A test should query the manager for ISDKDDInformation3 and check that DtmVersion equals the DTM's AssemblyVersion string.